When the game speed mode changes while the goalkeeper is partway through its motion sequence, its timing and movement speed are recalculated from the first motion entry rather than the step it is on. Later steps then run with the wrong duration and speed. The speed change should apply to the current step.

UpDateAniSpeed always reads motionList[0]. It divides that entry's Time by ModeSpeed to get motionTime and multiplies its Speed by ModeSpeed to get motionSpeed. Whenever it runs while motionCurIndex is past zero, the goalkeeper picks up the first step's values for whatever step it is really on. The comment even says it only refreshes from the first entry whatever step is current. The animator.speed assignment is correct already. The fix is to index by motionCurIndex so the rescaled values match the active entry.

I'm not changing how ModeSpeed scales Time and Speed, only which entry is read. One edge case still needs a look: whether motionCurIndex can ever equal motionList.Count, say after the last step finishes, when this is called. If it can, the call needs a guard. A test should switch ModeSpeed during a later step and check that motionTime and motionSpeed come from that step's entry.